The error/message box helper in the importer misbehaves in three ways. The short "don't ask" wrapper sends its call through the wrong overload. When a message-file line carries a tab followed by "=", the message text ends up as the literal "False" and not the line's content. In the Yes/No/OK/Cancel layout, the OK and Cancel captions overwrite the No button, so only one button shows. Messages and button choices should display and return correctly.

The short wrapper sets doDontAsk to true and builds a retBDefault of 1, then passes both into DoErrorsNoReturnStd. That is not the routine this wrapper is meant to forward to. I'll call DoErrorsNoReturn with the same arguments minus retBDefault, which that overload doesn't take. I'm leaving the local retBDefault in place. It is unused after this, so it could be cleaned up later. I still need to check that DoErrorsNoReturn's ref parameter order matches pMsg through pUseMyBox, then doDontAsk, then pSetSkip. In the message-file branch, where the character after the tab is "=", CommonM.Msg is set from Conversions.ToString(false), which yields "False". That is clearly a slip. The line text in str is what belongs there, alongside the debug level and flags that branch already sets.

The button setup is the most visible bug. After No is set up on one cmds entry, the code reassigns CommonM.CMD to frmBox.cmds[1] again for both OK and Cancel. Each assignment overwrites the same control's Text and Tag, so the user ends up with a single button labelled CANCEL that returns Cancel. OK should use cmds[2] and Cancel cmds[3]. I need to confirm that the frmBox.cmds array has at least four elements. A test should open the box in this mode and check that separate buttons show No, OK and CANCEL with Tags No, Ok and Cancel. It should also check that a tab-"=" line puts its own text into CommonM.Msg.